A taxiway path's properties view shows no value for its taxi name: the name is looked up but stored somewhere the property doesn't read. Asking a taxiway path for its Lister view also yields no proper view. Both views should list the path's properties with their current values.

When the properties view is built, TaxiwayPath adds the "TaxiName" spec. It then writes the looked-up name from GetTaxiNameFromIndex under the key "Name", not "TaxiName". The key doesn't match the spec that was added, so the TaxiName row stays empty. The fix is to write the value under the same key as the spec. Separately, the Lister generation path only calls GenerateDefaultView and never registers anything as "Lister". A later GetView("Lister") probably finds nothing.

I'll point the Lister view at the Default view with SetView, not build a second, separate view. The comment says the default view is a stopgap for now, and sharing it keeps the two from drifting. A test should build a TaxiwayPath and generate the Lister and MultiEdit views. It should then check that each view's properties all carry values, including TaxiName and the Comment. The same sweep over every kind that makes views would catch similar mismatches elsewhere.